The character creation master (wizard) currently does nothing with what the user picks. You can step through it, choose a race and a class, and finish, but the editor behind it keeps the old character and nothing you chose shows up. What I want: when the master is completed, the editor opens a new character that already has the chosen race and class applied wherever there is a clear one-to-one field for it. If the master is cancelled, the editor should go back to the character it had before. Without this the master is useless and people have to enter everything by hand.

The master view model already holds a CharacterData that gets SetDefaultValue in its constructor, and it has RacesService.SelectedRace and ClassesService.SelectedClass. Nothing copies those selections onto CharacterData. The editor's command only calls ShowDialog and ignores the result, so the choices are lost. I'm adding a public method on the master view model that does the copying. The editor then calls it only when ShowDialog returns true and hands the filled CharacterData to CreateCharacter, which now accepts an optional character and skips SetDefaultValue when it gets one. On cancel, the editor puts its own CharacterData back into EditorState.CurrentCharacter, because the master's new character took that slot.

For the race, I map the Races and Sizes entries by name or type. Race uses FirstOrDefault in case the enum name doesn't match. I also copy speed, alignment, initiative and dark vision, add the ability modifiers to the parameters, flag resistances, immunities and vulnerabilities, and check the required languages, instruments, and weapon and armor types. Dragonborn is a special case. Its selected legacy adds a resistance and a skill, but only when a legacy has actually been chosen. The race skills are joined into the free-text Skills field. For the class, I add it at level 1, set save throw proficiency, check weapon and armor types, and set the hit dice formula. Anything the master has no step for, such as optional languages, abilities or instruments to pick, stays untouched and isn't guessed.

Class matching is the fragile part. Matching by name seemed obvious, but the database calls Жрец "Клерик". So the classes service now resolves each class's ID against dataBase.GetCharacterClasses() once at load, with that one rename, and I match on Id. The resistance flags are OR-ed with |= instead of assigned. Defaults are probably false, but OR-ing means the race step can't clear something set earlier. Weapon and armor checks run for both race and class, so I put them in a small shared helper. Most lookups use First, which throws if a size, alignment, parameter or class is missing. I'd rather fail loudly than silently drop data, but the enum coverage still needs a look. I also clear currentCharacterFile for imported characters, so the first save asks for a location.

A test should check the following. After picking Dragonborn with a legacy and a class, the character's race, speed, size, modifiers, the legacy resistance, required languages, class at level 1, save proficiencies and hit dice are all set. The Жрец class resolves to the Клерик id. Cancelling restores the previous character.